The scene-building code has three near-copies of the same reflection helper: one that places a screen's still-empty widget fields, picked by name prefix, under a parent so hiding the parent hides them. There is a version for the mail screens, one for the smithy and bag, and one for the battle overlays. They should become one shared helper so the three cannot drift apart and every screen can use it.

Today `Under` and `Widget` sit in the leaderboard/mission/lottery/mail file, though nothing in them is specific to those screens. `Under` walks the public fields, skips any that are already set, and creates each matching field under the parent. For arrays it builds 13 entries for `label_gearDetail_skill` and 6 for anything else. The smithy and bag code uses its own `SmithyUnder`, and the battle file uses `BattleOverlay`, which also creates and hides the overlay child and gives a check mark a "√" label. I want a single `Under` in the main Scene file, so `System` and `System.Reflection` move there and leave the partial files.

The merged helper has to cover what each copy handled. The bag preallocates arrays like `btn_group = new UIButton[3]` before placing them. Because `Under` skips non-null fields, the merged version probably has to fill the empty slots of existing arrays, not just skip them. The battle overlays can use `Hidden` plus `Under`, but the "√" check-mark label still needs a look so it survives. Tests should check array lengths, parents, and that the check marks still show when set.